The script engine test that runs a timed script, sends a script command, and then shuts the engine down is unreliable. Under Mono, changes arriving on a connection can land out of order, so the test can see inconsistent state. It also checks results through the engine's connection and through extra fresh connections. The test should pass deterministically when it reads everything through the one writer connection it already has.

Right now the test waits on the engine's own DataServer, marshalled through _Fixture.On, for cell A1 to read "timed" and the engine folder's "Current Status" to read "Ready". It then opens a new reader with _Fixture.Connect() to assert the same values. After the SendCommand it polls A2 on the engine's connection and asserts it through yet another new connection. At shutdown it connects once more on every poll. The underlying trouble is in the connection: each received event is posted separately to the dispatcher, and Mono's dispatcher can run posted work out of order while a frame is pushed. That lets a later change be applied before an earlier one. The test worked around this by checking from several angles, which is slow and can still race.

The connection will now queue incoming event fields and drain the whole queue on every post, so changes apply in arrival order however the posts get scheduled. With that in place, the writer connection sees other clients' changes in order. The test can then wait and assert on the writer alone, and needs no engine.DataServer null check or fresh connections. It should still pin down that A1 reads "timed" with status "Ready", that A2 reads "requested ||Data|Demo|Sheet1!B1", and that status reaches "NotReady" after ShutDown.